Several methods in the Anagrams form compute the directory the program's executable sits in and keep it in a local variable called `tempPath`. That name suggests a temporary or scratch directory, which is misleading. This folder is where words.txt, the .skn skin files, the skin background images and settings.txt are read and written. Rename that local in every method where it appears so the name says it is the program's own folder. Behaviour must stay exactly the same: the same files, found in the same place.

Today readSkins, getWord, loadFile, the form-closing handler that writes settings, and readSettings each call Path.GetDirectoryName on the fully qualified name of the executing assembly's first module. Each stores the result in a local named `tempPath`. That path is then joined with Path.DirectorySeparatorChar and a file name: "words.txt", "settings.txt", a skin name plus ".skn", or a bitmap name taken from a skin line. readSkins instead passes it straight to Directory.GetFiles with the "*.skn" pattern. Nothing here touches a temporary directory, yet the name invites a reader to think it does. That could lead someone to assume settings.txt is disposable or written somewhere volatile.

The fix is purely a naming one. I'll rename the local to `programFolder` in each of the five methods, and update every use inside each method. In loadFile the variable is reassigned to append the separator once, and it is used later both for the .skn reader and for `new Bitmap(programFolder + parts[5])` deep inside the parsing switch. Both of those uses have to change along with the declaration, or the method won't compile. That is the spot most easily missed, because it sits far below the declaration.

The duplicated GetDirectoryName expression suggests another option: hoist it into a single private field or helper and call that everywhere. It would be tidier, but it changes structure, adds a member, and raises questions about when a field would be initialised relative to the constructor and the settings load. The goal is only to make the name honest, so I'll keep each method self-contained and leave the expression as it is. Consolidation can come separately if wanted.

There are a few edge cases to keep in mind. Because these are locals, the rename can't collide with anything outside each method. Inside readSkins, loadFile and getWord, though, other locals such as `temp`, `tempString` and `parts` already exist, so I need to check that `programFolder` shadows nothing. I should also check that no field or parameter in those scopes uses that name already. loadFile keeps its quirk of appending the separator into the variable itself, while the other methods add it at each use. I'm leaving that inconsistency as is, so concatenations produce identical strings. Comments such as the one describing the skin-line format stay as they are.

Nothing else should need to change. The name is local, so no callers, designer code or other files refer to it. I'll still search the project for any remaining `tempPath` in this file to confirm the rename is complete. I'll also confirm no other file refers to it, though as a local it probably can't be reached from elsewhere.

For verification, the behaviour to pin down is unchanged file resolution. Several checks cover it. On startup, the skins menu should still list every .skn file next to the executable. The settings file should still be read from and written back to the program folder. Choosing a skin should still load its layout and background bitmap from that folder, and searching should still read words.txt from there. A build with no errors is the first signal. After that, a quick run that changes skin and level, closes, and reopens should show the saved settings restored.